Every GetObjectAry overload in SystemTool stores its new array in a local variable named ret and then returns that variable on the next line. This adds noise to a small utility class and trips style tools that flag redundant locals. Each overload should return its array directly, with no change in what callers get back.

Each of the six GetObjectAry overloads takes between one and six object arguments, builds an implicitly typed array from them, assigns it to a local object[] named ret, and returns it. The local does nothing. It is not inspected, changed, or used for debugging. I plan to return the array expression directly in every overload. I'm not folding the overloads into one params method, even though the code hints at it, because that changes the public signatures and what callers bind to. Keeping the fixed-arity overloads leaves every call site and its binding untouched.

There is one thing to confirm. Removing the local does not change the array's runtime type. With new[] and all-object elements, the inferred element type is object, so the method still returns a fresh object[] holding the arguments in order, nulls included. A test should call each overload, including one passing null values, and check that the array has the right length, the right element order, and the runtime type object[].